Re-running Analyze on an already-loaded repository misbehaves. Values read back from Settings.ini count as edits, so the file is rewritten over whatever someone else just saved. The change handler also piles up with every pass. The Discovery Tool analysis count keeps its old value when the folder is now empty. Separately, analysis files named with fewer than three " - " parts, like "Asus.uiudt", keep ".UIUDT" in the manufacturer or model. A second Analyze should reload settings and analyses faithfully without touching the file, and short file names should parse cleanly.

Settings_Initialize reads Settings.ini line by line into the Settings object and only then attaches Settings_PropertyChanged. The comment says this keeps the values set during reading from triggering a rewrite. That holds only on the first call. On a later Analyze the handler from the first pass is still attached, so every value assigned while reading fires it. That probably writes the file back with a fresh LastEditUser, clobbering an external edit. The closing += then adds a second subscription, and a third on the next pass, and so on.

The simplest fix is to detach the handler with -= at the top of Settings_Initialize, before the file is opened, and keep the existing += at the end. Removing a handler that isn't attached is a no-op, so the first call is unaffected. A "have I initialised yet" flag that skips the += would stop the duplicates. But it would leave the handler live during the second read, which is exactly the rewrite I want to avoid. I also need to update the comment so it says the handler is detached during reading and reattached afterwards.

In the Discovery Tool pass, DiscoveryTool.Count_Analyses is assigned from discoveryToolFiles.Count inside the per-file loop. With no files the loop body never runs, so the count keeps the previous pass's number. Moving the assignment after the loop sets it exactly once, including to zero. The test also expects Analyses and Count_Devices to be zero after files are deleted. I believe the list and device count are reset earlier in that method, but that still needs a look before I rely on it.

For naming, the split on " - " yields manufacturer, model and date when there are three parts. The other branches probably fill fewer fields, yet only Date gets ".uiudt" stripped. So "Asus.uiudt" yields manufacturer "ASUS.UIUDT", and a two-part name leaves the suffix on the model. I'll apply the same Replace(".uiudt", "") to Manufacturer and Model before the ToUpper/Trim. The Replace runs before uppercasing and is case-sensitive, so a file ending in ".UIUDT" would keep it, as Date already does today. I'll leave that alone and fix the header comment to say the suffix comes off whichever field ends the name.

The existing analysis test gets an extra empty "Asus.uiudt" file. It should then expect three analyses, an ASUS entry with an empty model, and DELL with model "LATITUDE" and an empty date. Device counts stay at three and two unique, because the new file has no IDs. A new test should analyze once, then edit Settings.ini externally, changing the user and WIN7X86, and delete every analysis file. After a second Analyze it should check that the edited values were loaded. It should wait briefly in case the writer is deferred, then confirm the file text is unchanged. It should inspect the PropertyChanged backing field via reflection for exactly one subscriber, and confirm the analysis count, list and device count are all zero.